When alter scripting runs, callers cannot tell what kind of script came back. It might be a plain alter, a drop-and-recreate, or a full drop-and-create returned because a recreate was needed but not allowed. The scripter should report this so callers can warn users or react.

The scripter's options are expressed through the ScripterOptionInd enum. Nothing there describes the outcome of alter scripting. Internally the scripter already decides whether an object can be altered or has to be dropped and recreated, and whether to fall back to a full drop-and-create when recreating is not permitted. That decision is lost once the script string is returned. I want a small enum, ScriptState, with four values. StateNone is the default. StatePreScript means alter scripting started and no recreate was needed. StateRecreate means the object had to be dropped and created again. StateFullDropAndCreate covers the disallowed-recreate fallback. The value is stored under an option key, ScriptGenerationType. That key is probably added to ScripterOptionInd alongside this, so it travels through the existing option mechanism instead of changing method signatures.

Beyond defining the enum, the alter scripting code has to set the state at each decision point. It should reset to StateNone or StatePreScript at the start so a stale value from an earlier run does not leak through. Callers that care then read it back. Tests should cover three cases. An alterable change should leave StatePreScript. A change that forces a recreate should yield StateRecreate. The same change with recreate disallowed should yield StateFullDropAndCreate along with the full script.